When an editor saves a stylesheet for a book, whether under a new name or over an existing one, the styles read back from the database later do not match what was saved. Paragraph styles come back without the style they were based on, so inheritance chains such as a heading built on "Normal" are lost. We want a saved stylesheet to reload into equivalent styles: same names and types, base and linked styles resolved, properties intact. Updating an existing stylesheet should replace its styles, not add to them. This needs a database-backed test to guard it.

The loader that turns stored attributes back into a StyleDefinition recognises StyleDefAttribute.BasedOn and sets BasedOnName from it. A stylesheet written from the editor through SFStylesheet probably records the base style under StyleDefAttribute.BasedOnName instead, which is presumably how SFStylesheetElement names it. That attribute has no case in the switch, so the base name is dropped. A reloaded "Heading1" then has no BasedOn, even though the linked-style attribute does round-trip.

The smallest fix is to let StyleDefAttribute.BasedOnName fall through to the existing BasedOn case. Both attributes then feed the same guarded assignment to BasedOnName, and I add a comment saying which source writes which. Another option is to make the writer emit BasedOn. I prefer not to, because that leaves rows already stored with BasedOnName unreadable, and imported styles already rely on BasedOn. Accepting both on read covers old and new data without a migration.

Several edge cases matter. A style may have no base at all, which is "Normal" here. Linked styles point at each other in both directions, Heading1 to Heading1Char and back, so resolution has to produce the same object instances and not copies. Numeric properties such as SpacingAfter of 12.5 and FontSize of 16 must survive storage. FontWeight is easiest to compare as a string. UIPriority should also come back. For updates, I also need to check that UpdateStylesheetInDb deletes the stylesheet's old style rows before it writes the new ones. Otherwise a removed style would linger.

The test runs against a TestDatabase. It creates a book document, builds a RadDocument containing Normal, Heading1 and Heading1Char, and saves it as a new named stylesheet for that book, as the editor's save button does. It then asserts that GetStylesheetIdFromDocument returns the new id. It loads the stylesheet by book and checks the names and types in order, checks that BasedOn and LinkedStyle are the same instances, and checks the property values. Finally it removes Heading1Char, updates the stylesheet by id, and asserts that only Normal and Heading1 remain. The new usings cover System.Windows for FontWeights, the Telerik model and styles namespaces, and sfEditor_.dbSchnittstelle for SFStylesheet.